The project editor's view model keeps its state and services in fields with names like apv, apw, apx, aql and aqc. From those names you cannot tell which is the dialog service, the resource reader, the region manager, the dataset lock file or the edit-mode manager. The class is split across several pieces, and each piece refers to these fields with the same unclear names. That makes every change to the editor slow and easy to get wrong. The fields should have names that say what they hold, and the editor should behave exactly as it does today.

Right now each public property of the view model returns and sets a field whose name says nothing about it. ImageGroupFilterCheckStates uses aot. PredictionInformation uses apa and TrainingHistories uses apb. IsViewBackToDashboardControl uses aps, AppConfig uses apu, DatasetLockFile uses aqc and the edit-mode manager property uses aql. The constructor stores the region manager in apv, the dialog service in apw, the resource reader in apx and the dispatcher in apy. It also builds an ImageSwitcher into aqk. Every dialog call then goes through apw.ShowDialog, with messages from apx.GetValue. To read any of this you first have to decode which letter triple is which service.

I rename each backing field after the property or constructor parameter it belongs to. The new names are _imageGroupFilterCheckStates, _predictionInformation, _trainingHistories, _isViewBackToDashboardControl, _appConfig, _datasetLockFile and _editProjectModeManager. The services become _regionManager, _dialogService, _resourceReader and _uiDispatcher, and the switcher becomes _imageSwitcher. The property names stay the same, so XAML bindings and the names passed by SetProperty are unaffected. Only the private storage changes. I leave apz and aqa as they are for now. Their meaning, a warning message and a default dataset name read from resources, can wait for a later pass.

The class is partial, so renaming in one piece is not enough. The other pieces call apx.GetValue and apw.ShowDialog. They navigate through apv, check aql.IsUpdatable, and dispose and clear aqb and dhp. All of those usages have to move to the new names in the same change, or the build breaks. The watcher fields need care. dhp is disposed before navigating to the dataset manager, and it is passed as the DatabaseImageWatcher parameter to the management view. aqf?.NotifyUpdated is called after recalculation. I read both dhp and aqf as the dataset image adapter watcher and join them as _datasetImageAdapterWatcher. aqb becomes _datasetEditWatcher. I should confirm that no piece relies on dhp and aqf being separate fields before I merge them. The navigation parameter key stays the same, and so does the duplicated Add call around it. The rename does not change what the management view receives.

Some pieces name the same services differently, such as resources, resource, _res, dialogService, DialogService, commonPopup and dispatcher. I could rewrite every one of those call sites now. The lighter option is a small extra piece of the partial class with private forwarding properties that map those names onto the new fields. Then the other pieces compile unchanged and there is still one real field per service. Later cleanups can remove the aliases one at a time. A plain find-and-replace could also hit unrelated identifiers, while the aliases keep this step mechanical.

Behaviour has to stay exactly the same. The DatasetLockFile setter assigns directly, not through SetProperty, and then drives the CanExecute of EditCommentCommand and MoveToEditDatasetViewCommand. I only change the field name there. The constructor keeps its null checks and their parameter-name strings. It still subscribes to AppClosing without storing the event handler, and it still starts the mode manager in EditProjectMode.All. The existing comments that mention dhp should name the new field so they stay accurate.

To verify, the solution must build with no leftover references to the old names in any piece of the class. A test should construct the view model with a null for each service and expect ArgumentNullException with the same parameter name. It should also check that setting each renamed property still raises PropertyChanged. Finally, setting DatasetLockFile to null should still disable the comment-edit and edit-dataset commands.